The internal helpers on AssemblyOptions have names that say nothing about what they do. Examples are BatchBuildGroup, BatchBuildStream, ReduceTemplate and DeployIcon. Annotation and page code that converts points between page space and visual space is hard to read and review as a result. These helpers should have names that describe their behavior.

In this annotation class, the getter converts each stored coordinate pair to visual space only when the annotation has a Page. Otherwise it returns the raw values. The setter converts each incoming point back to page space before writing it into the COS array and updating the bounds. Both calls go through AssemblyOptions.BatchBuildGroup and BatchBuildStream. According to their doc comments, these map page space to visual space and back, using the crop box or the media box together with the page rotation. Neither name says any of that.

I'm keeping this a pure rename with no change in behavior. BatchBuildGroup becomes PageToVisualPoint and BatchBuildStream becomes VisualToPagePoint. The two overloads keep their existing semantics. The page overload leaves the caller's point untouched. The in-place overload writes (0, 0) for an unlisted rotation. I'll update every call site, including the other annotation classes, PdfPage's conversion methods, and one comment that names the old helper. Because the helpers are internal, no public API changes. A build is the main check. Existing round-trip tests for rotated pages should still pass.